In the hero collection panel, clicking the "All" element filter hides every hero instead of showing them all. It should turn on every element filter, refresh the filter buttons, and rebuild the list so the full collection is visible again.

Right now OnClicked_FilterElementAll calls ProcFilterElement(eElement._None). ProcFilterElement is exclusive: it clears every flag and sets only the chosen one. For _None that sets index 0, and as its own doc comment says, hero element types index these flags, so no hero matches and the list comes up empty. That is the bug. I could special-case _None inside ProcFilterElement, but that would muddy a function whose contract is "select exactly one". Instead I'll make the All handler do its own sequence: set every filter flag true, clear the current list contents, update the filter buttons, then repopulate the list.

Since _None will no longer reach ProcFilterElement from this path, the doc-comment note about _None hiding everything is stale, and I'll drop it. A test should check that after choosing a single element and then All, heroes of every element appear and all filter buttons show as active.